The Microsoft Core Value recalculation never runs, even though the log says it was added to the command once enough time has passed. The stored procedure should run together with the rest of the recalculation whenever it is due, so core values stay current.

When enough time has passed since the last run, the code logs that it is adding the Microsoft Core Value recalculation. It then builds a DirectDbCommand for usp_LCM_RecalculateServerMicrosoftCoreValue_All, but it calls Add on that new command and passes the existing command as the argument. The new object is thrown away at once, so the command that actually runs never includes the procedure. The receiver and the argument are swapped. The fix is to call Add on command and pass the new DirectDbCommand. I still need to check whether Add changes its receiver in place or returns a combined command. If it returns a new command, the result has to be kept, or the same bug simply comes back in a new form.

I am leaving the throttle check and the setting of _lastMicrosoftCoreValueRecalculationTime as they are. A test should check two things: once the window has passed, the built command includes the exec of the procedure, and within the window it does not.